Calling ToVirtualPortGroup or ToVDPortgroup on a cloud network object whose extension data is still null after initialization throws a null-reference exception. Callers should get the normal empty result instead of a crash, so scripts that enumerate port groups across many networks keep working when some of them carry no extension data.

Both ToVirtualPortGroup and ToVDPortgroup call Initialize() and then dereference _extensionData.VCloudExtension straight away. The existing comment admits the code relies on _extensionData being set by the constructor or by Initialize, and that the line throws if it is still null. That assumption doesn't always hold, so the property access fails before the VCloudExtension check is ever evaluated. When VCloudExtension is null, the methods already fall through to their non-extension return path, which the new comment describes as an empty list. A null _extensionData should take that same path.

The smallest fix is to extend each condition to check _extensionData != null before reading VCloudExtension. I'd rather not make Initialize throw or force a value, because that would change behaviour for every caller; an empty result already matches the "no extension" case. I'll also rewrite the comment in ToVirtualPortGroup to describe the new behaviour. Other members of the class that read _extensionData probably need the same review. Tests should cover a null _extensionData, a present one with a null VCloudExtension, and a populated one, checking the first two return empty without throwing.